When creating or joining a team fails (server codes 2 "already in a team", 12 "leader offline", 13 "can't join"), the team message handler shows its own hard-coded pop-up texts. These failures should be reported only through the game's general handling of server result codes, so the wording isn't kept in two places and the player never gets a duplicate or conflicting tip.

Right now the constructor registers `OnCreateTeamRes` for code 1 of `s2c_create_team_res`. It also registers `OnCreateTeamFail` for codes 2, 12 and 13. That handler switches on `msg.tp`: 2 gives "您已經有隊伍了", 12 gives "隊長不在線", and anything else (so 13) falls to "無法加入該隊伍". It then shows the text as a mid-screen pop tip through `UIToolTipManager`. This is a team-specific copy of what is probably already a shared job: turning a failed server result into a player-facing message. Keeping both risks two tips for one failure, or wording that drifts apart.

I'm dropping the three failure registrations and the handler, not editing its texts, so the team code only deals with success. Code 1 still calls `teamData.on_create_team(msg.teamid)`. I still need to check how the dispatcher treats codes 2, 12 and 13 once nothing in this class listens for them. I also need to confirm the general path really produces a message for each of those codes. A test should send a create-team response with each failure code and check three things: exactly one pop tip appears, the team id stays 0, and the create button stays visible.